When I use Copy Ref on the transhipment (TSHIP) form, the new reference comes out incomplete. The job number from the source header does not carry over, so the copied form shows an empty job number. Any permit lines attached to the source reference are also missing from the copy. Users then have to type the job number and re-enter every permit by hand, which is slow and easy to get wrong. A copied reference should carry the source's job number and its permit rows under the new reference number, the same way the header and BL lines already carry over.

The copy routine in frmTSHIP builds an INSERT ... SELECT into tship_edi. It takes most header columns from the source reference as they are. It replaces ReferenceNo with sNewRefno, SenderRegistrationID with srep, and active_status with '1', and it sets last_user and last_update from the login user and getdate(). JOBNO is not in either column list, so the new row gets whatever default the column has. That is why the copied form shows no job number. After the header, the routine copies the other detail tables, including the BL lines the test already checks. tship_permit_edi is never copied, so permits are simply left behind.

For the job number, the fix is to add JOBNO to the column list and the SELECT list in matching positions. That keeps the copy in one statement, and it matches how the SOAMAN copy routines are being extended with berth_no and the branch columns. For permits, I will add an INSERT ... SELECT from tship_permit_edi with the new reference, placed just before the completion message. It keeps ItemNo, PermitNo, IssueDate, PermitIssueAuthority, LastEntry and active_status, and sets last_user and last_update the same way the header copy does. Unlike the header query, I will pass the reference numbers and user through SqlCommand parameters rather than building the string with Replace. It runs on the same SqlConn, which is presumably already open at that point, since the earlier inserts use it. I still need to check that the connection state allows ExecuteNonQuery there.

Edge cases to watch. If the source has no permits, the SELECT returns no rows and nothing is inserted, which is the behaviour I want. ItemNo is copied unchanged, so each permit stays tied to the same goods item in the copy. The permit copy runs inside the branch that has already handled the other details, so its placement should match that flow. I also need to confirm that tship_permit_edi really has the columns I name. The test fixture inserts a row with only ReferenceNo, ItemNo and PermitNo, so IssueDate, LastEntry and the other columns must allow NULL or have defaults.

The TSHIP test should set things up before the copy is clicked: a source reference with a job number, plus a permit row inserted for item 1 with PermitNo PMT-COPY. After the copy it should assert that the form's txJobno shows the source job, JOB-ZLT. It should also assert that exactly one permit row exists under the new reference with ItemNo 1 and that PermitNo. The existing checks stay in place: the completion message, the processing indicator and the two BL lines.